The MainWindow field that holds the currently open message context menu is named `evaluatedMenu`. The name does not say what the field holds, so readers misread its role. It should get a name that says it is the open message menu, with no change in behaviour.

The field keeps the last `MessageMenu` ContextMenu that was opened. It is set just before `menu.IsOpen = true`. Opening a new menu uses it to close the previous one, because WPF may reuse the popup instance. The reconnect/reset path closes the menu it holds, and the close watcher sets it back to null only if it still points at its own menu. None of that is about evaluating anything, so `evaluatedMenu` is misleading. I'm renaming it to `openMessageMenu`. Adding a comment instead would leave the wrong name at every use site.

This is a pure rename. It covers the field declaration, both uses in the menu-opening code, the `SetCurrentValue` call in the reset path, and the watcher's identity check, assignment and comment. The compiler catches any use I miss. Other references, such as in XAML or reflection, probably don't exist, but I still need to search for them. No behaviour changes, so existing tests of the menu close-and-reopen sequence should pass unchanged.